Bullets in flight are stopped by any collider within their step, including the screen's button colliders, so shots end in mid-air on UI. They also never stop on reaching the ground. Bullets should only stop on game targets or when they reach the ground.

Right now LateUpdate does a plain Physics.Raycast from the bullet's position along its direction. If the first hit is within this frame's step, the bullet snaps there, stops flying and calls onCollision. Any collider in the world can end the flight, including NGUI button colliders, and nothing handles the ground plane, so a bullet heading down just goes through y = 0. Emitter's hitscan has the same problem. I'm giving CollideObject a static raycast that tests only the enabled CollideObjects, and I'll use it in both places rather than filtering by layer, since the button colliders' layers may not be consistent.

For the ground, I'll compute the next position. If it is at or below zero and the direction points downward, the hit point is where the ray crosses y = 0. I then call onCollision with a fresh RaycastHit carrying only that point, so subclasses must not rely on hitInfo.collider being set. Tests should cover a bullet passing a UI collider, a bullet hitting a target, and a bullet hitting the ground.